Customize items whose keys contain spaces, such as "pro colors" and "bike numbers", get store purchase ids with spaces in them. Store ids should be the key with the spaces dropped, like "custom.procolors". Converting such an id back should still give the spaced key that the customize menus and pits check, so owned items keep being recognized.

Right now GetCustomizeItemPurchaseId glues customizePrefix straight onto the key. GetCustomizeItemKey just strips the prefix. That round-trip only works while keys and ids are the same string, and a key like "pro colors" makes an id with a space in it. Dropping the spaces on the way out is easy. The way back is the hard part, because removing spaces loses information. From "procolors" alone I cannot tell where the space belongs, so I need a known list of the spaced keys to look the id up against.

I'll keep a small customizeKeys array holding "pro colors" and "bike numbers". The reverse lookup finds the entry whose space-free form equals the id. If nothing matches, it falls back to the raw id, so single-word keys behave as they do today. Ids without the prefix still return null. Any new spaced key must be added to that array, or its id will come back space-free. A test should convert "pro colors" to an id and back, check a single-word key unchanged, and check a non-customize id returns null.